The configuration tool has no proper setup of the parameter pages for Hall-sensor mode. There is one for sensorless mode, but switching to a sensor setup does not reliably show the saved Hall settings. The Hall lead-angle sliders and the Hall switch-mode slider can show wrong values, and each chip's sensor layout is not applied. On the FS9336AS, the Hall mode list does not match the codes the chip expects. After a load or a mode switch, the pages should show the stored Hall values, the LA curve should follow them, and each chip should get its own sensor layout, so that what gets written matches what the user saved.

The sensorless setup method takes a chip type, where 0 means FT8161, 1 means FT8161N and anything else is treated as FS9336. It resets nothing first. Sensor mode needs its own method beside it, taking the chip type and the circuit type. I will only handle two cases: 1 for FT8161 and 2 for FS9336AS. Any other value gets the Hall tab sliders and nothing more. The circuit type is not used directly. MainFixedEnteryPoint reads m_byCircuitType, so the caller probably has to store it there before calling, and I still need to check that.

The Hall tab holds nine lead-angle sliders (0, 125, … 999) on the "Cfg_HallLA0" ticks, plus slider_HallSwiMd on "Cfg_HallSwiMd". Setting the ticks can coerce a slider's value, and the slider's changed handler writes that value back into m_sMotorParamCfg. If I read the config after setting the ticks, I could read back a coerced value instead of the saved one. So I copy m_sHallLAMfpCfg and byHallSwiMd into locals first, then set the ticks, then assign the values. I call HandleLACurveShow once, after all nine values are in place, so the curve reflects them.

For FT8161 I hand off to MainFixedEnteryPoint, which applies the fixed set for the circuit type. For FS9336AS I rebuild comboBox_HallMode with the general list before FS9336AS_SensorCommom runs. CalculationHallModelSelectedResult maps position 0 to code 0, position 1 to code 1, and position n from 2 on to code 2n−1. So the items are Cfg_HallMode0, 1, 3, 5 and 7, in that order. The one-Hall and two-Hall fixed methods replace this list with shorter ones whose positions CalculationHallModelSelectedResult maps to codes by circuit type. That stays consistent as long as they run after this general list is built. Clearing Items leaves the combo box with no selection, so I need to check that FS9336AS_SensorCommom or a later load sets one.

A test should load a config whose LA and switch-mode values differ from the slider defaults, enter sensor mode, and check that every slider and the stored config keep those values. For chip 2, it should check that the Hall mode list has the five entries in order and that each position maps to its intended code. For chip 1, it should check that the fixed set follows m_byCircuitType.